Several shared enums (PLC type, user-code position, link element type, output value type and others) carry a second set of member names that are only aliases for existing values, such as TRANSITION for Binary_Operator or FSM for PLC_FSM. Two names for one value make the FSM code generator and the loaders hard to read, make searches miss usages, and leave it unclear which name is meant. Each value should have exactly one name, and the alias names should be gone from the enums. Every caller should use the real names, and the generated PLC code must stay exactly the same.

The FSM class builds instruction-list text for each state. It places a state's user code according to its UserCodePosition. It turns link conditions into LOAD, LOAD_NOT, AND/OR, ANDB/ORB sequences, inverting them with NOT and swapping AND and OR where needed. It emits GETC for output values. All of this is written against the alias members: eUserCodePosition.BEFORE_LOAD_OUTPUTS, BEFORE_EVALUATING_LINKS and AFTER_EVALUATING_LINKS; eLinkElementType.TRANSITION, NEGATION, EVENT, OPEN_PARANTHESES and CLOSED_PARANTHESES; eOutputValueType.HEXA_CONFIG_OUTPUT; and ePLCType.FSM in the constructor's base call. Each alias is defined as equal to a canonical member, so the code runs fine, but it reads in an old vocabulary that no longer matches the enum.

The problem sits in the enum declarations themselves. They keep a block of aliases commented as "Members the callers use under these names". Because of that block nobody is pushed to use the canonical name. Duplicate-valued members also make Enum.ToString and parsing less predictable. A switch cannot list an alias and its canonical member together, which is an easy trap. I am removing those alias blocks. That means every caller has to change to the name the alias pointed at.

I could instead mark the aliases [Obsolete] and migrate slowly. That keeps the ambiguity and the warnings alive, though, and the mapping is one-to-one and easy to do in one step. The switch in the NOT-inverting routine and the per-element checks map cleanly. TRANSITION becomes Binary_Operator, NEGATION becomes Unary_Operator, EVENT becomes Variable, the parenthesis members become Open_Parenthesis and Close_Parenthesis, HEXA_CONFIG_OUTPUT becomes Numeric_Value, and FSM becomes PLC_FSM. The three user-code positions become During_Output_Update, Before_Test and After_Test. Each old name was defined as exactly its new counterpart, so no numeric value changes and behaviour should be identical. The FSMLinkElement instances created during inversion get the same types they had before.

Two cases need care. The first is the switch over loElement.Type in the inverting routine. Its cases must stay distinct values, and they do, since the five canonical members are separate. The second is the do/while that stops on a closing parenthesis, along with the nested-parenthesis counter. Both only compare types, so the renames don't touch their logic. The NONE = 0 members in eLinkElementType and eOutputValueType stay as they are, so any code relying on them is unaffected.

Removing the aliases will break compilation anywhere else they are still used. The factory's state loader uses eUserCodePosition.BEFORE. Its internal-variable switch uses eIntVarType.Const, BitVar, Bitfield and ByteVar. The PLC-type switch uses ePLCType.PLC. The data layer's string-to-type mapping uses ptAssembly, ptFunction, ptBlock and ptUnknown. The PLC variable constructors and other enums that lose aliases (the field/storage kinds, eOptimizedCode.Non_Optimized, the e_*_FIELD names) need the same treatment. I'll let the compiler drive the sweep. Any call site I can't map obviously still needs a look rather than a guess.

A test should generate code for an FSM whose states use each of the three user-code positions and check that the user code lands before END, after the _TEST NOP, and after the link evaluation. It should also cover link expressions with negated variables, negated parenthesised groups and nested parentheses, checking that LOAD_NOT, AND_NOT/OR_NOT and ANDB/ORB output matches what was produced before. A hexadecimal output value should still emit GETC. Finally, the object should report PLC_FSM as its PLC type.